The IFC configuration provider hands back article, room, system and occurrence configurations through loosely shaped getters. For articles there is even an extra wrapper layer. Nothing reports whether the configurations a user works with are valid, and nothing lets cached configurations be dropped after they change. Callers should get the current attribute configuration per element kind directly, including the occurrence matching code.

In the occurrence matching code, two places read the article key attribute through the provider: the one that collects occurrence match results and the one that loads Article items from the database. Both call GetArticleConfiguration().Configuration.KeyAttributeDefinition.GaltenixAttributeDefinition, and the second casts the result to DbAttributeDefinition. The provider interface is being reshaped so it extends per-kind interfaces such as IGetArticleAttributeConfiguration. It also gains a validity check and a way to invalidate cached configurations. GetArticleConfiguration and its IHaveArticleConfiguration wrapper go away, so these call sites would no longer compile.

My approach is to switch both spots to GetCurrentArticleAttributeConfiguration().KeyAttributeDefinition, dropping the .Configuration hop. I am not keeping a shim for the old getter. The point is that callers read the current configuration, which the new invalidation can refresh. The article and room filter builders need the same switch. The key is still unioned into the requested attributes, and the cast to DbAttributeDefinition is kept. A test should check that matching by key still works when the caller omits the key attribute. It should also show that the key is taken from the current configuration after invalidation.